The test helper that writes a folder with a one-colour PPM frame takes the colour only as three separate bytes. Tests keep their reference colours (FUNDO, FRENTE, DEZ) as byte arrays, so each call needs a local adapter. The helper should accept a colour array or three bytes, so tests can pass either form directly.

Right now `Apoio.Quadros(byte r, byte g, byte b)` packs the three bytes into an array itself and repeats it for every pixel of a 64×48 P6 image. Because of that signature, this test class carries a private `Quadros(byte[] cor)` that only unpacks `cor[0..2]`. The inner `Quadro(r, g, b)` in the classifier test also has to spell out `Apoio.Quadros(r, g, b)`. Changing the helper to `params byte[] cor` serves both styles at once: callers with literals like `Quadro(200, 40, 50)` keep compiling, and callers holding `DEZ` or `FUNDO` pass the array as is. So the wrapper can go. An overload kept next to the old signature would only duplicate the body.

I have to check how the bare `Quadros(cor)` call resolves once the wrapper is gone. It probably reaches `Apoio` through a using static or a base class. Other call sites of the old three-byte form need a look too. One edge case: nothing checks that `cor` has exactly three bytes anymore, and any other length produces a PPM whose body does not match its header. The existing `Classify` assertions for `2_10_back` and the null result should still pass unchanged.